The bot's door check and map check decide what to do from whether the current location is outdoors, and they read that by asking the location model for the current location's config. That lookup should not live on the location model. The bot still needs to tell indoor from outdoor exactly as before: leave through the single visible door indoors, head for outdoor doors, open any door. The map check must keep seeing the same location as the door check. The door check also carries many imports for store, tooltip, resource-bar and friends-bar views that it never uses, and those should go.

Right now the door check reads `locationModel.CurrentLocationConfig.outdoor` in three places. The first picks the lone visible door when indoors. The second looks for doors leading outdoors when not outdoors. The third gates the "open any door" fallback together with the one-shot `openEnyDoor` flag. The map check reaches through `botDoorCheck.locationModel` for the same value so that both checks agree. If the model stops offering the config, every one of those reads has to find it some other way.

I'll give the door check its own `CurrentLocationConfig` getter. It resolves `LocationConfigCollection` and calls `GetLocationConfig(locationModel.CurrentLocationId)`, so all that's taken from the model is the id, and the config comes from the collection. I could have made each call site resolve the collection inline. Keeping a single getter on the door check, and having the map check call `botDoorCheck.CurrentLocationConfig`, keeps the promise in the map check's comment that both checks see the same location. The getter resolves on every access rather than caching, so a location change between checks is still picked up. I still need to look at what `GetLocationConfig` returns for an id it doesn't know. A missing config would throw at `.outdoor` just as a null config from the model would have. While I'm in the file, I'll drop the unused store, tooltip, resource-bar, bargain-button, main-view and friends-bar imports. The map check loses its `FenbeVex.Game.Configs` import, and its close-button click becomes the GameObject extension `SimulateOnClick`.

Other callers of the model's config property elsewhere still need checking before it can go. A test should pin down three things. With an indoor location and exactly one visible, active door, the check takes that door. With an outdoor location, that branch and the outdoor-doors branch are skipped. And the map check's outdoor decision follows the door check's location.